The installer client's checks against API result codes are inconsistent. The internal client that loads the product, its current version and its default channel, and that checks for installer updates, compares against a SUCCESS result code pulled in through the shared models' enum namespace. The API client's own helpers compare against Ok. Having two spellings of "it worked" muddles the client and may not even build cleanly. There should be a single success value for API results, spelled Success, used everywhere the client decides whether a call worked. The client should also stop depending on model namespaces it doesn't need.

In IntClient, every API call result is checked with prodRes.Code, versRes.Code, chanRes.Code or updateRes.Code against ResultType.SUCCESS, returning false on anything else. The file imports Installer.Client.ApiClient, where the ResultType enum that ApiResult carries lives, with Ok = 0. It also imports Installer.Models.Enums and Installer.Models.Client. The SUCCESS member probably comes from a ResultType in Installer.Models.Enums. If so, the name is either ambiguous here or being compared across two different enums, and in both cases it is fragile. Meanwhile the Exists helpers in the API client compare against ResultType.Ok.

I want one enum: the ApiClient ResultType, with its zero member named Success. Its default value stays 0, so the meaning of "success" for anything that sets or defaults the code does not change. Only the member name changes, and the Create<T> default parameter follows the rename. I prefer this to keeping Ok and rewriting IntClient to use it. Success reads better next to Error, Empty and Unauthenticated, and it matches the intent the internal client already expresses.

With that settled, IntClient no longer needs Installer.Models.Enums, and it does not appear to need Installer.Models.Client either, so I drop both usings. That takes away the possible second ResultType and leaves the ApiClient one as the only candidate. Every check in GetProduct, GetCurrent, GetChannel, CheckUpdate and GetVersion becomes ResultType.Success. The control flow is otherwise unchanged, including the early false returns and reusing versRes for the previous version. The Exists methods for versions, channels, products and access codes also move to Success. Related files that alias CheckResult should point at Installer.Client.Core.CheckResult rather than the models one. Any other reference to Ok or SUCCESS still needs a search across the project.

Behaviour should match the current runtime behaviour, so tests mainly need to pin the contract. An ApiResult built with Create and no explicit type should report Success. Each Exists helper should return true only when the code is Success. The client should build with no leftover reference to the old names.